Loading a galaxy preset changes the arm colours, but resetting to defaults afterwards keeps the preset's colours instead of the original ones. Reset should bring back the starting colours. Picking a preset in the inspector should also apply it straight away, so presets can be tried while editing.

SetGradient calls SetKeys on the existing armColorGradient, so it changes that Gradient object in place. Gradient is a reference type. The settings kept for ResetToDefaults probably hold the same Gradient instance, likely captured through GetSettings, so every preset load also rewrites the "default" colours. I could deep-copy the gradient wherever settings are captured. It is simpler to give SetGradient a fresh Gradient each time, because that is the one place that writes colours. Any stored snapshot then keeps the old object untouched. Other code that edits armColorGradient in place, if there is any, still needs a look.

For applying presets from the inspector, I use OnValidate. When applyPreset is anything other than None, it calls LoadPreset and then sets the field back to None. This makes the field a one-shot trigger, so a later OnValidate, such as on reload or any other inspector edit, does not apply the preset again over hand-tuned values. A test should check that ResetToDefaults restores the original colour keys after a preset is loaded. It should also check that setting the preset field applies the preset and leaves the field at None.